Several scripts spell out common Unity values by hand. They write literal zero vectors, build black and white colours from raw components, and repeat a hard-coded radians-to-degrees factor. This makes the intent harder to read at a glance. Replace these hand-written values with Unity's named equivalents, with no change in behaviour.

In cubeOutlineMaker's Start, temp is first set to a freshly built new Vector3(0,0,0) and then has its first component overwritten with 7. Inside the nested loop it is reset to new Vector3(0,0,0) again before one axis is set to ±0.5. Vector3.zero gives exactly the same value. It reads as "reset to origin" without making the reader check three arguments. Vector3 is a struct, so assigning Vector3.zero copies it. Writing temp[0] or temp[(i+1)%3] afterwards cannot alter the shared constant, and the indexer writes stay as they are.

The same clean-up runs across the project. funnerMenu and spinCube get the same zero-vector swap. dynamicGUI compares against Color.black and assigns Color.white; both equal the old literals, since the three-argument Color constructor sets alpha to 1. The controller's 57.29578f becomes Mathf.Rad2Deg. Other files probably need the same pass. The float values do not change, so a test only needs to confirm that the pillar positions and the printed vector stay the same.